The email service has confusing local variable names. In the report-subscription HTTP function, the deserialized request is just called `report`, and the mail body service instance is called `_exportReport`, as though it were a field doing exports. Similar unclear names appear across the service. Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

In this function, the request body is deserialized into a `ReportSubscription` held in `report`. It is null-checked, and its Subject, Content, CreatedByUserId and Subscribers are copied into a `SendEmailModel`. A `CreateReportSubscriptionMailBodyService` is then created under the name `_exportReport`, and its `GetMailBody` is called. The underscore prefix makes it look like a class field, and "export report" does not say what the object does. `report` also hides the fact that the object is a subscription. The scheduled path elsewhere already uses `reportSubscription` for the same type, so I am adopting that name here, and `mailBodyService` for the instance, in both places.

This is a rename only, so the null check, the `BadRequestObjectResult(false)` return, the arguments to `GetMailBody` and the `HttpRequestException` handling all stay as they are. I am applying the same cleanup in other files while I am at it, such as `exportStatus1`, `rowAffeceted` and the loop variable `s`, and I need to make sure every reference is updated. Nothing about runtime behaviour should shift. The existing tests, if any, should pass unchanged, and a build should confirm that no stale identifier remains.